When an invoice is loaded from the database, its voucher (bon) amount and the account (sarfasl) tied to that voucher stay empty on the returned object, even though they are stored. Loading an invoice should fill in both values, so that screens and reports show what was saved.

The loader reads each column by ordinal. It looks up the indexes with GetOrdinal, then checks IsDBNull before converting each value onto returnedData. It does this for SaveFlag, InvoiceType, ShiftId, Fcart and BankAccountIdForCart, but nothing reads Bon or SarfaslIdForBon. So those properties keep their defaults after a load. I will add ordinal lookups for both columns next to the others, and add guarded reads after the BankAccountIdForCart block. Bon goes through Convert.ToDecimal and SarfaslIdForBon through Convert.ToInt32. The null guard matters because older rows probably hold NULL in these columns, and skipping the read leaves the property at its default instead of throwing.

GetOrdinal throws if a column is missing. So the query or stored procedure behind this reader needs a look to confirm it selects both columns. The entity also needs to be checked for Bon as a decimal and SarfaslIdForBon as an int. A test should load an invoice that has both values set and one with both NULL, then check the mapped values and the defaults.